The environment and texture UI code is full of redundant casts: a doubled cast to RenderTexture, an `as` cast to reach the intensity multiplier, and similar in related files. They add noise and analyzer warnings, and they hide what the code does. I want them gone with no change in behaviour.

In GetPreviewImagery the content is cast with `as RenderTexture` and then cast again to RenderTexture. The outer cast does nothing. `as` already gives a RenderTexture or null, and casting null is allowed, so one `as` keeps the same null check that follows. In the intensity slider handler, the write to Multiplier goes through `(this.ViewModel as RdkBasicEnvironmentViewModel)`. If that conversion ever failed, it would just throw a null reference, so the cast adds no guard. I want to write `this.ViewModel.Multiplier` directly. That only compiles if ViewModel's declared type exposes Multiplier. I still need to check how ViewModel is declared here and, if needed, type it that way. Then the compiler checks the type, not the runtime.

The priority save and restore around the write, and the null-tolerant dispose of m_intensity_undo, stay exactly as they are. The matching cleanup elsewhere drops the `(string)` on the dropdown's SelectedKey, which is probably already a string. There's no logic change, so a build plus a quick check that the intensity slider and texture previews still work is enough.